The receipt detail report (H6300) and the payment detail report (S6300) each spell out the same per-kind bookkeeping by hand: which column an amount goes into, when it counts as "選択外", how the existence flags are set and how detail rows roll up into totals. The two copies already differ in small ways and could easily drift further. I want one shared way of doing this for both reports. Every report figure must stay exactly as it is now, including the receipt-side rule that 手数料控除 shows as 手数料 when その他 is output.

In the receipt component, `Add` switches on the `PaymentType`. Each kind the condition selects goes into its own column with its `ExistData` flag set, and then into `Gokei`. `FeeKoujo` goes into `Tesuryo` and `Gokei` when `IsSonota` is on. Anything else falls to the default branch, which adds to `Sentakugai`, sets its flag and adds to `Nyukingaku`, but skips `Gokei`. Every path ends by adding to `Nyukingaku`. `Sum` copies the nine kind columns and flags one line at a time, then adds `Tesuryo`, `Gokei` and `Nyukingaku`. The payment side has the same switch and a similar `Sum`, which has no `Tesuryo` but also increments `HeaderId`. In the switch, the one difference is that `FeeKoujo` goes into `Sonota` there and sets its flag.

The kind columns, the flags and `Gokei` are identical on both row types, so I am moving them into `BEPaymentsDetailRowBase`. Its `AddKingaku` fills the selected column and `Gokei`, and sends everything else to `Sentakugai`. That includes a kind with no column of its own, such as `FeeKoujo`. Its `AddKinds` merges one row into another. The receipt-only pieces stay in this component: `Tesuryo` and the `FeeKoujo`-to-`Tesuryo` rule. I thought about sending `FeeKoujo` into `AddKingaku` as `Sonota`, the way the payment side does. That would change the receipt output, so I keep an explicit branch instead. When `IsSonota` is on, that branch adds to `Tesuryo` and `Gokei` and, as before, sets no flag. Otherwise the amount goes to `AddKingaku`. `Nyukingaku` is added once at the end on both paths.

The edge cases are the branches of the current switch. `FeeKoujo` without `IsSonota` used to fall to the default branch. It now has to land in `Sentakugai` through `AddKingaku`, since it has no column. An unselected kind must still stay out of `Gokei`. `Sum` will stop adding `Gokei` itself, so `AddKinds` has to carry `Gokei` along with the columns and OR the flags together. Otherwise the totals row loses its 合計. `Tesuryo` and `Nyukingaku` stay as separate lines in `Sum` because they are not in the base. The payment component needs the same reduction. `BES6300` and, I expect, `BEH6300` need to move their shared properties into the base. Anything that reads those properties should be checked to make sure it still compiles.

A test should cover these cases:
- Each selected kind goes to its own column, sets its flag and adds to `Gokei`.
- An unselected kind goes only to `Sentakugai` and `Nyukingaku`.
- `FeeKoujo` with `IsSonota` goes to `Tesuryo` and `Gokei`, and no flag is set.
- `FeeKoujo` without `IsSonota` goes to `Sentakugai`.
- A summed total has `Gokei`, `Tesuryo` and `Nyukingaku` equal to the sums over its detail rows, and its flags equal the OR of theirs.